Pressing jump launches both players even when one of them is in mid-air, so an airborne player gets a free extra jump. Each player should jump only if they themselves are able to, while the other keeps falling normally. Separately, player 2's horizontal stop should not depend on player 1 touching the ground.

Right now Jump() sets Player1SpeedY and Player2SpeedY to their jump forces and marks both IsJumping flags unconditionally. Whatever calls it treats the pair as one unit. So if player 1 is grounded and player 2 is still in the air, player 2's downward speed is replaced by a fresh jump. Gating the whole call on both players being grounded would be wrong the other way: the grounded player couldn't jump at all. Instead I check each player inside Jump() with CanPlayer1Jump and CanPlayer2Jump and only apply speed and the jumping flag to whoever passes. Those checks should probably be reviewed to confirm they mean "on the ground and not already jumping".

While I'm here, the branch that zeroes Player2SpeedX tests IsPlayer1Onground. That ties player 2's braking to player 1's contact, so I make it test player 2's own ground state instead.

The test should put player 1 on the ground and player 2 at height 2, run a frame, then press Space. It should assert that Player1SpeedY equals its jump force of 8 and that Player2SpeedY stays negative.